Each game run in the test harness has to start from fresh global state. Today Twitch interaction state carries over from one run to the next, so leftover votes, commands or connections from an earlier run can change the result of a later one.

GameRun's setup already clears the global state the game keeps between runs. It cleans the FrameCreator fixed and late-update queues and calls AudioController.Instance.ResetController(), then calls Program.Start with the data paths. TwitchInteractionController is also a singleton. It is exposed through Instance, and the level's Twitch IRC client feeds viewer lines to it through AddCommand. Its backing static field is never reset, so whatever one run adds stays in the next. QuitLevel now calls its Destruct, but a harness run may never reach QuitLevel, so I can't rely on that.

The controller probably offers no public reset. Rather than add one to game code just for the harness, I'll use reflection to set the private static "instance" field to a new TwitchInteractionController before Program.Start. This ties the harness to that field name. If the field is renamed, GetField returns null and the setup throws, so the failure is loud rather than quiet. I still need to check that the controller has a usable parameterless constructor. A test should check that after setup, Instance is a new object with no queued commands from an earlier run.